Several UI tests in CalculationTests repeat the same block of code. Each one starts a timer that finds open message boxes, records their captions and dismisses them. The copies have already drifted apart: one answers Yes and another answers OK. That makes the tests harder to read and easy to get wrong when a new dialog-driven test is added. I want one shared way for a test to auto-answer message boxes and collect their captions, and I want the existing tests to use it. Their assertions about which dialogs appeared must keep working.

Right now each affected test builds a Timer with a 50 ms interval that starts enabled. Its Tick handler walks Application.OpenForms and picks forms whose type name is "MessageBoxForm" and whose DialogResult is still None. It adds each caption to a local koppen list and sets the DialogResult to close the box. The history test sets Yes. The advanced-deduction test, the one that opens Wgmut.frmAdvanced, sets OK. Apart from that one value the two copies are identical, and any fix to the polling logic would have to be made in every copy.

I'll pull this into one private shared helper on the test class. It takes the caption list and returns the running timer. Each test then declares koppen and ja on a single line. Returning the timer matters because callers may stop or dispose it later. The list is passed in rather than created inside the helper so the test keeps its own reference for assertions. I considered adding a parameter for the DialogResult, but there is no real reason for the two tests to differ. I'll have the helper always answer Yes.

The edge case is the test that used to answer OK. Setting Yes on an OK-only message box still closes it, because any non-None DialogResult ends the modal loop. However, MessageBox.Show will then return Yes instead of OK. If the code under test in frmAdvanced compares the result to DialogResult.OK, or branches on it, the behaviour could change. That still needs a look. Most callers probably ignore the return value of an informational box, but I'll check before relying on it. The helper also keeps the existing filter, so boxes that are already answered are not counted twice.

For verification, both refactored tests should still pass with their existing assertions on koppen. The captions collected should be the same as before, in the same order. In particular, the frmAdvanced test must still see and dismiss its dialogs without hanging. A hang would be the visible symptom if the Yes answer failed to close an OK-style box.